The font-list form and the export-to-Word form each carry their own private recursive walk over a slide's shapes so that text inside grouped shapes is not missed. Any other feature that needs "every shape on the slide, groups opened up" has to copy that walk again. We want one shared way to get a slide's shapes with group members included, used by both forms. Their results must not change: grouped text still appears in the font list and in the Word export. Test helpers duplicated across test classes should be shared as well.

Today the fonts form loops over slide.Shapes and hands each one to CollectFonts. That method recurses into GroupItems when the shape is msoGroup. For any other shape that has a text frame with text, it adds the Latin font name and the TextFrame2 far-east name to a sorted set. It skips empty names (mixed fonts) and names starting with "+" (theme fonts). The Word export form does the same walk in CollectText. It splits the text on \r, \n and \v, and either takes the first title shape as the heading, when takeTitle is set, or appends the lines. The two walks differ only in what they do with a leaf shape.

I'll put the walk in one BLL helper on MyMethod that takes a slide and returns its shapes with group members flattened in. Each form then becomes a flat loop. It skips msoGroup shapes and shapes without text, in case the helper yields the group containers as well as their children, and keeps the leaf logic inline. A callback-based walker would also work, but the title handling in the export form writes to a ref local, which is awkward inside a lambda. A plain enumeration keeps both loops readable. The helper has to recurse for groups nested inside groups, as the old code did. Its order matters for the export: the title is the first matching shape, and body lines keep document order. So it should probably still yield parent-level shapes in order, with group children in place.

The test projects repeat their textbox and click helpers in several classes. Those move into a shared TestHost, used through a static import. Tests should pin that a font used only inside a group still shows in the list, that grouped text is exported, and that theme and mixed names stay out of the list.